Several names in the font converter and its helpers don't say what they hold, which makes the code hard to read. The value that RenderGlyph hands back as "length" is really the extra width a glyph filter adds. The field that checks every glyph gets the same amount is called mLengthMark. The sprite sheet size is stored in variables called "columns" and "rows". The converter registry and argument reader also use vague names like mProcessor, _processor, i, pargs and num. I'd like these renamed to match what they mean, with no change in behaviour or output.

Right now the font conversion renders each character between FirstCharacter and LastCharacter twice. The first pass adds the glyph's padded width and height to a GlyphTable. The second pass writes the glyph's pixel runs at the position PlaceGlyphs gives it. RenderGlyph has an out parameter named length. When a filter is supplied, it is set to buffer.PaddedWidth minus the width before the filter ran. With no filter it is 0u. In the first pass the code stores that value in mLengthMark the first time. It then throws an EngineException if a later character's value differs. The stored value is passed to SpriteSheetWriter as its last argument.

The trouble is only with naming. "length" suggests a string or array length. What the code actually computes is the width a filter pads onto every glyph, which is why all glyphs must agree on it. So I'm renaming the out parameter and the local to padding, and the field to mGlyphPadding. The comment above the field will say padding instead of length too. The missing-glyph path calls RenderGlyph for 'I' and forwards the out value, so that call takes the new name as well.

The "columns" and "rows" locals come out of FindSheetSize and feed PlaceGlyphs and SpriteSheetWriter. The comment just above them says they are the X and Y dimensions of the sheet, which points to a size, probably in pixels, not a grid count. I'll call them sheet_width and sheet_height. Before I settle on that, I still need to check FindSheetSize and the SpriteSheetWriter constructor to make sure they really are dimensions. If they turned out to be cell counts, the new names would be just as misleading as the old ones. I'm choosing plain renames over something bigger, like returning a size struct from FindSheetSize. The goal is readability with the same behaviour, and a signature change would spread into the GlyphTable code.

The same cleanup goes into two neighbouring classes. In ConverterRegistry, the dictionary mProcessor becomes mConverters, since the methods are called AddConverter and FindConverter. The _processor parameter becomes converter. The GlyphFilter delegate's third parameter, i, becomes glyph, and its doc comment already calls it the current output character. In ArgumentReader, the constructor parameter pargs becomes args, and every num parameter becomes index. That covers the Is...Argument methods, IsName and IsValid. GetRequiredArgument already uses index, so these will match it.

Renaming parameters in C# is only safe if no caller passes them by name. I need to search for named-argument uses of "length:", "i:", "_processor:", "pargs:" and "num:" against these members. I also need to find any other code that touches mLengthMark, and any lambdas or methods registered through AddConverter, before calling this purely local. Beyond that, nothing changes. The comparisons and the exception stay the same. So do the 256u argument to the writer and the point where the field is first set. The field still lives across calls exactly as it does now.

For verification, the build has to pass first, since that catches any name I missed. After that, running a font conversion with and without a filter should give byte-identical sprite sheet output. A filter that pads glyphs unevenly should still throw the same EngineException. The command-line argument checks should still recognise the same options, regardless of case.